The return-for-supplementary-investigation register (退回补充侦查案件登记表) ignores its per-column public arrays. A caller fills SerialNumbers, CaseCauses, Suspects and the rest, saves the document, and gets a table showing "0" for every serial number and empty cells everywhere else. Only writes made straight into total ever reach the page. Values placed in the column arrays after construction should show up in the saved table. Callers that fill total directly should keep working as they do now.

At present the constructor copies SerialNumbers into row 0 of total as strings, while the arrays are still empty. That sets every serial number to "0" and leaves the other text columns of total null. liantoword then writes the ten data rows purely from total, so anything assigned to SerialNumbers, CaseCauses, Suspects, ReturnTimes, EscortOfficers, Receivers, ReceiveTimes, FileVolumeCounts or Remarks after construction is lost. Moving the copy out of the constructor alone would clobber callers who set total directly. What I want instead is a merge at write time: each array entry that is actually set wins, and an unset one leaves total as it is.

"Unset" means null for the string arrays and 0 for SerialNumbers, since an int array starts at 0. I turn that into null before merging. A side effect is that a caller can't put a real serial number of 0 through the array, but it would have printed "0" anyway. I'll group the nine arrays in the table's column order so that index i lines up with row i of total. The merged value is written back into total as well, so the existing test that checks against total still reads what was printed. I also need to correct the doc comments that claim the table comes only from total. A new test should fill every array, including serial numbers other than 0, save the document, and check that each value appears in the output.